The results window that opens after a RALVITRA survey can't be built properly from the main form. Its code relies on the survey data, the licence and the operator's entries (radius, serial number, pavement description, air and surface temperatures, weather). None of that is passed in or stored, so the window has nothing to work with. When it opens, it should receive the survey points and drops and these details. It should show the drop table, offer the drop numbers for manual selection, and reflect whether GPS was recorded, so that results and reports use the operator's data.

Form2 is currently a bare XtraForm partial class. It holds the moving-average routine, whose comment says it skips values of zero or less because they stand for points without a modulus. Its other methods probably refer to state the class never declares: the points and drops tables, the relation between them, the regression values, the licence, and the report options. Nothing in Form2 carries the data from the main form, so the window can't be created with a survey, and the code using those members probably doesn't compile.

I'll declare the state as fields and add a constructor that takes the DataSet, directory, file name, CryptoLicense, radius, Poisson's ratio, RALVITRA serial, pavement description, air and surface temperatures, weather, and a gpsRecorded flag. The constructor stores what is needed: it takes the "RALVITRAPoints" and "RALVITRADrops" tables, binds dataGridView1 to the drops table, and fills selectDropCombobox with the drop numbers of the first point, found through the "parent2Child" relation. It then calls updateGPS with the flag. I'm passing values through the constructor rather than reading them back from Form1 at run time, because that keeps the form usable on its own data. The static import of Form1 moves into this file. The other form that used it drops that import and the ZalmeLia.Class one. I'll also add a small LessThanorEqualtoZero predicate so the skip rule in the moving average has one name.

Edge cases: the drop list comes from dt.Rows[0]. A dataset with no points would throw there, so I need to check that the caller only opens this window with at least one point. The relation must be named exactly "parent2Child", or the lookup returns null. Directory, file name and Poisson's ratio are accepted but not stored yet. That needs a look before anything depends on them.

Separately, the copyright link handlers in the other form set LinkVisited on copyrightLabelControl. Each should mark its own label, esaCopyright or tracestrackCopyright. A test should build a small dataset with the two tables and the relation. It should then check that the grid is bound to the drops table, that the combobox holds the first point's drop numbers in order, and that the predicate treats 0 and negative values as true and positive values as false.